Cloning a swatch-bearing catalog item no longer compiles. `ISwatchResource` now exposes `ThumbnailInstance` and `VariantThumbnailInstance` as read-only, but the clone code still assigns to them through the interface. Cloning must keep its current behaviour:

- The clone's own thumbnail link is cleared for every renumber option except Override.
- The variant thumbnail link points at the freshly cloned thumbnail when one is cloned, and is zeroed otherwise.

Without this, clones keep pointing at the source item's thumbnails.

The clone routine works on `newItem` through `ISwatchResource`. It writes zero to `ThumbnailInstance` after renumbering the key. In the variant-thumbnail branch it writes either the cloned thumbnail's `Instance` or zero to `VariantThumbnailInstance`. Outside Override it zeroes that field. With the interface now getter-only, these three kinds of assignment have no setter to call. One option is to put setters back on the interface, but that forces every implementer to store the values. Another is to cast to each concrete type, which spreads type checks through the cloner and has to grow with every new swatch type. The implementers that do keep the values already offer a public setter. So I will add a small static helper that looks up the named property on the runtime type and invokes its public set method. Its null-conditionals make it do nothing when the property or setter is missing. I will use `nameof` on the interface members so a rename still breaks the build.

There are edge cases. An implementer without a public setter is now silently skipped, which seems acceptable because it has nothing to clear. A setter whose type cannot take a `ulong` would throw at invoke time. Non-public setters are ignored on purpose. Tests should clone under each `CloneRenumberOption` and check the following:

- The thumbnail is zero except under Override.
- The variant thumbnail equals the cloned thumbnail's instance when present, and zero when absent.
- Cloning an implementer with no setter does not throw.